Many local variables and parameters in the XML-driven form builder and its reflection-based event handlers carry unclear or misleading names. The loaded XML document is called "pizza", the parent-match flag is "tenczepar", method and member arrays are "methodJ" and "MymembeM", the loop variable over methods is "methodI", parameter arrays are "srt2", and the control-index loop counter is "parametr". This makes the dispatch code hard to read and review. Rename these locals and parameters to descriptive English names so the intent is clear. Behaviour must not change, and no public-facing names should change.

The file builds a control tree from an XML file. It loads the document through an XmlTextReader into an XmlDocument, walks the root's children and creates or looks up controls. Several event handlers then use reflection to call methods on types from an external assembly. Each handler gets the type named in ht under the sender's "_className" key and collects its methods and members. It loops over the methods whose name matches "_functionName", compares the parameter count with the stored "_parameters" array, invokes the method, and then calls PobierzWartosciZwracane to copy results back into controls. There is also a branch that calls Gtype.GetMethod and invokes the method on headClass, and a small helper, getControlIndex, that finds a child control's index by name.

The problem is readability, not behaviour. The names don't say what they hold. "pizza" is the XML document. "tenczepar" is a flag set once a control with a matching parent is found or created. "methodJ" and "MymembeM" are the results of GetMethods and GetMembers. "methodI" is the current method. "srt2" holds its parameters. "katName" is the part of a target string before the dot, which getControlIndex uses as the parent control's name. "parametr" in getControlIndex is really a loop index. With the handler bodies repeated almost verbatim several times, opaque names make the copies hard to compare.

I'll rename the locals and parameters only. "pizza" becomes xmlDocument, "tenczepar" becomes parentFound, "methodJ" becomes methods, "MymembeM" becomes members, "methodI" becomes method, "srt2" becomes methodParameters, "katName" becomes parentName, and the loop counter becomes index. I'll leave the method name PobierzWartosciZwracane, the hashtable keys and the hashtable ht alone. Those are called or read elsewhere, and renaming them would widen the change beyond a mechanical local cleanup. Extracting the duplicated dispatch loop into a helper is tempting, but that is a behavioural refactor, and I don't want it mixed into a pure rename.

The catch is shadowing. Inside the foreach loops I'm naming the loop variable "method". The same handlers also declare "MethodInfo method" in the headClass branch, which uses GetMethod. C# rejects a local that conflicts with another local in an enclosing or overlapping scope. So I need to confirm the two branches are sibling blocks, likely separate if/else arms, and not nested. If they overlap, the compiler will complain, and I'll choose a different name for one of them. Inside PobierzWartosciZwracane, the parameters "members" and "methods" and the loop variable "method" have to stay distinct, which they do. That method also reassigns members from t.GetMembers() and then never uses it. I'll keep that as it is, since this is a rename only.

Nothing else should need to change. The renamed identifiers are all locals or private-method parameters, so callers only pass positional arguments. I should still search the project to make sure none of the old names appears anywhere else, for example in reflection strings or comments. The existing comments describing overload handling and the back-function contract still read correctly with the new names.

For verification, the build is the main check. Beyond that, a test could load a small XML form with a nested parent/child control and an event bound to a method in a test assembly. It would check that the child lands under its parent, that the method is invoked with the stored parameters, and that the values returned by the back function appear in the target control's Text. That should pass unchanged before and after.